The test scene builder has drifted into two ways of doing the same thing. The side walls are built by hand with their own collider setup instead of through the shared object helper, and the report reads screen visibility through a separate single-field reflection helper next to the multi-field one. I want one path for each so the scene setup and the status report stay consistent and easier to maintain.

Right now LeftBorder and RightBorder are created with Make at x = -2.8 and 2.8, and a BoxCollider2D sized 0.2 by 20 is then attached by chaining AddComponent on the result. The other scene objects probably go through Make's fuller form, which takes position, tag and collider size, so the borders are the odd ones out. I'll pass y 0, the "Untagged" tag and the 0.2 by 20 size straight to Make. I still need to check that Make's parameter order and defaults really produce the same collider as before, and that "Untagged" matches what an untagged wall had, so physics behaviour doesn't change.

In Report, screen visibility uses Field<GameObject>, which reads one UIController field by reflection and casts it, while the button check already uses Fields<GameObject>. Keeping two reflection helpers is redundant, so I'll switch the screens to Fields<GameObject>(s)[0] and delete Field. That only holds if Fields returns the screen object itself as its first element when the field is a single GameObject; I need to confirm this in Fields. A test should build the scene, show a known screen, and assert that Report's "screen ..." part lists exactly the active screens. A second test should check that a ball still bounces off both borders.